The SOAP client's async completion callbacks raise their events through private delegate fields that have meaningless two-letter names like ap, aq, ar, at and ba. Reading or debugging a callback therefore means looking up which field belongs to which event. Other operations in the same client already use descriptive backing fields such as AssetDiscoJobSubmit1CompletedEvent. The goal is for every completion path, from ModuleListAll through SessionHello, to use one clear naming scheme that ties each backing field to its public event. Behaviour must not change at all: same subscribers, same arguments, same null handling.

Each OnXxxOperationCompleted method in this file does the same thing. It checks a private delegate field for null. If that field is set, it casts the incoming object to InvokeCompletedEventArgs and invokes the delegate with a freshly built XxxCompletedEventArgs. That object carries Results, Error, Cancelled and UserState. The fields have names like ap for ModuleListAll, aq for ScanModuleList, ar for ModuleUpdate, at for ScanModuleUpdate, au through az for the network-job and remediation operations, and ba for SessionHello. Nothing in the name links a field to its operation. The doc comments above the callbacks already talk in terms of the named events, for example "Without a ScanModuleListCompleted subscriber, the result is dropped". The code underneath them reads differently.

The fix is to rename each field to the event name plus a "CompletedEvent" suffix, such as ModuleListAllCompletedEvent and ScanModuleListCompletedEvent. The AssetDiscoJobSubmit1 callback already reads AssetDiscoJobSubmit1CompletedEvent, so this scheme matches code that already exists. I considered a leading-underscore style or folding everything into field-like events. The suffix matches the existing precedent, though, and it avoids clashing with the public event names, which have to stay as they are because callers subscribe by those names.

This is a pure rename, so the body of each callback stays the same. The null check still guards the invocation, so with no subscriber the result is still dropped as the comments describe. The cast and the four forwarded values do not change. The dispatch still reads the field twice, once for the null check and once for the call, and I'm leaving that as it is rather than slipping a behaviour change into a rename. The risk I care most about is crossing two fields during the rename. The old letters are not contiguous (at follows ar with no as), so the mapping has to be checked one by one rather than assumed from the alphabet.

The rename does not stop at this file. The custom add/remove accessors for ModuleListAllCompleted, ScanModuleListCompleted and the rest live elsewhere and still do ap += value and similar. They need the new names, or the build breaks. The field declarations themselves need renaming too. The same pattern continues for SessionHello1, SessionHello2, SessionQuit and SystemIsConfigRequired (bb through be), so I'll bring those in as well. That way no short-named field is left anywhere in the client. Any comment that refers to a field by its old letter, like the AssetDiscoJobSubmit1 one mentioning x, should be updated so it doesn't point at a name that no longer exists. I also still need to check whether anything reflects over these private field names. That is probably nothing, but it is worth a search.

The compiler catches any reference I miss, since the old identifiers will stop existing. It won't catch a callback wired to the wrong event's field, though. That is the real failure mode here, because the delegate types differ per event and a mismatch may or may not fail to type-check depending on how the fields are declared.

A test should subscribe to one event at a time and drive its OnXxxOperationCompleted path with a known InvokeCompletedEventArgs. It should then assert that exactly that handler fires, with the same Results, Error, Cancelled and UserState, and that no other event's handler fires. A second case with no subscriber should confirm that nothing throws. Adding the same handler twice should make it run twice, and removing it once should leave one invocation, which pins down the accessor semantics described in the comments.